The confirmation shown before deleting a security group needs to work with the reworded confirmation text, which names the group in a second place. Today the prompt supplies the group name only once, so the reworded message probably fails to format and no prompt appears before deletion.

Today the delete handler takes SelectedGroupName and, if it is not blank, formats Resources.SecurityManager_DeleteGroup_Confirm_FormatString with that one name before asking Yes or No. The resource text is being reworded alongside the splash text and the report-group prompt, which now take more format arguments, and the new text probably refers to the name at index {1} as well. string.Format throws a FormatException when a placeholder index has no matching argument. So instead of a question, the user would probably get an exception.

I pass groupName a second time rather than change the wording to repeat {0}. That keeps each placeholder position tied to its own argument, as the report-group prompt does with ReportGroup. The rest of the flow stays as it is. The group is read back only after Yes, and if it is gone by then, nothing is deleted and no message is shown. A test should format the real resource with the group name and check that it formats without error and shows the name.